The DataSourceTests, TagNamespaceTests and ProjectFileTests fixtures each carry their own copy of the same setup and teardown and the same small helpers for the main form (tree access, node selection, loading the working file, collecting names). Keeping these copies in step is tedious and error-prone. The fixtures should share one definition, and their tests should behave exactly as they do today.

Today each fixture holds a private m_oMainForm. Its SetUp calls Program.Reset and Program.Start, and for DataSourceTests and TagNamespaceTests it then calls OpenConfigFile on project.xml written from Program.PROJECT. ProjectFileTests skips that step. Each TearDown calls Program.Close. The Tree property and WorkingFile are copied across the fixtures, and Select and Names are duplicated too, while Document sits in TagNamespaceTests alone. I'll move all of this into an abstract MainFormFixture base class next to Program, with NUnit [SetUp] and [TearDown] methods. Its constructor takes a flag saying whether to open the shared project, which covers the one real difference between the fixtures.

I'm choosing a flag over a virtual hook because the only variation is that single open call. The helpers become protected so the subclasses can use them, and that file now needs System.Xml and NUnit.Framework imports. In DataSourceTests I drop the local SetUp, TearDown, Tree, WorkingFile and Select, and pass true to the base. Fixture-specific properties such as Parameters and Apply stay where they are. No new tests are needed. The existing tests should pass unchanged, and that confirms setup still opens the project in the same order.